The 申报信息管理 window opens from the main window but ignores the taxpayer number it is given, and its browser area is never set up, so pages can't call into the program. Switching to the local report query also leaves the web view covering the report grid.

Today the Frm_Lsbbcx constructor only runs InitializeComponent, SetSkin and a timer. The nsrsbh argument is dropped. No CefBrowser is placed in Pan_Body, and nothing registers the "znsb" global object that pages use to reach the program. Frm_Main is now about to pass U("snsrsbh") and set uid and belbelixToken, so the window has to keep that number in sbh. It also has to build its browser before anything can load. My plan is to do that setup in the constructor, before SetSkin: store sbh, create cef docked to fill Pan_Body, add the "znsb" object, and then call IniDataTable and AddFunction. I expect AddFunction to bind page functions onto that object, so it has to come after AddObject.

The local-report button handler resets the images, sets buttonItem1's image and recalculates Item_Nav's layout, but it never changes which view is visible. It should show report and hide cef so the grid isn't hidden under the page. The other nav handlers probably do the reverse, and they still need a look. A test should open the window from Frm_Main, check that the taxpayer number is kept and that page calls through "znsb" work, and then click the local-report item and check that report is visible and the browser hidden.